Enemies act oddly around decoys and when running. Once an enemy reaches a player's decoy, it keeps taking the decoy for the player and stays stuck there instead of moving on. The run speedup is also applied only where an enemy starts moving, so any other reading of a unit's speed ignores whether it is running. Enemies should drop a decoy once they have reached it, and every unit's speed should reflect its gait.

Today EnemyBase.Go sets agent.speed to Speed times a private runFactor when the gait is Running, and otherwise to plain Speed. The running multiplier lives only in this method, so the meaning of "speed while running" exists in just one caller. Once UnitBase turns Speed into a property that already applies the run factor from moveState, the enemy must drop its own constant. Go still assigns moveState before it reads Speed, so agent.speed = Speed picks up the right value. If I kept the multiplication here, the enemy would run at 1.5 squared.

FollowDecoy writes the decoy's position into state.LastPlayerLocation every time it sees a player-owned AbilityDecoyObject. EnemyState forgets a known location once the enemy is within forgetDistance and sees no player there. The decoy keeps feeding that location back in, so the enemy never lets it go. I plan to remember the decoy the enemy has reached, using the same forgetDistance, which is now internal. The enemy then ignores that decoy, and a different decoy is still followed. A test should place an enemy near a decoy and check that its target then moves on. Another should check agent speed while running against walking.